In the two data-access methods that run a command and return a result in the shape the caller asks for, the local variable that holds a single-string result is named strErrOccurs. It is not an error at all. For the SingleString return type it holds the first cell of the first table. The name misleads anyone reading or debugging the code. The DataTable branch also builds an empty table that is thrown away at once. I want both methods to read for what they actually do, with no change in behaviour for callers.

In both methods, strErrOccurs starts as an empty string. In the branch that reads a scalar it is set to oDset.Tables[0].Rows[0][0].ToString(), and it is returned when eReturnDataType is SingleString. Nothing about errors ever goes through it. The name probably came over from the config-reading code nearby, where strErrOccurs really does carry a message that is thrown in a NullReferenceException. That makes the confusion worse. I'll rename it strValue in both methods, which covers the declaration, the assignment and the return.

The DataTable branch does objDtbl = new DataTable() and then sets objDtbl = oDset.Tables[0].Copy() in the very next statement. The first object is never used, so I'll drop it. The existing comment already explains that the copy is detached from the DataSet, and that stays. I considered pulling the two near-identical methods into one shared helper, but that is a larger refactor. The goal here is readability with no risk to behaviour, so I'll keep the edit to renames and the dead allocation, applied the same way in both overloads.

Edge cases stay as they are. A database NULL in the cell still becomes an empty string through ToString, per the existing comment. If the scalar path is not reached, strValue is still returned as its initial empty string. The config-reading code in the other file gets a matching tidy-up: the redundant .ToString() calls on strings go. That code keeps strErrOccurs, because there it really is an error message. A test should pin down that SingleString returns the first cell's text, or an empty string for NULL, and that DataTable returns a copy with the same rows and columns.